After the squad dies, using the in-game menu to save leaves the game stuck: the "saving" message stays on screen and the save manager still reports it is busy. A second save attempt then waits on the first. Saving with no marines left should write nothing and leave no trace on screen or in state.

In SaveManager, the save routine sets currentlySavingFile and shows a saving message before it writes. It has early-return branches. One is an else branch that just returns. The other returns when gc.units[0].Count is zero or less, and it exists so that an empty player list does not overwrite the file. Neither branch clears the flag or hides the message. So once the squad is wiped out, a save leaves currentlySavingFile true and the SavingMessage object on screen. A later save probably blocks on the flag. The fix is to reset currentlySavingFile and call HideSavingMessage in both branches before returning. I could also restructure the routine with a single exit, but that is a bigger change than this needs.

I'll extend the existing squad-death test in MissionEndTests. After the loss screen, it clicks MenuButton, then SaveGameButton twice with waits in between. It then asserts that the flag is false and that no SavingMessage object exists. The existing checks stay: the save file remains deleted, and the game still returns to the main menu without faults.